The settings window code, and the shared helper class it leans on, carry misspelled identifiers: `GetLangurgeString`, `PauseMissoion`, `GetCutStutas`, a `qistion` field with its `Qistion_Closed` handler, and `reponse` locals. There are also a few redundant locals and fully qualified names where a plain name would do. This makes the code harder to search and read, and the bad spellings keep spreading as new code copies them. Clean these names up across the project. Behaviour must not change: same messages, same file names, same pause semantics, same HTTP calls.

The settings window's code-behind calls `PublicHelp.GetLangurgeString` wherever it shows a localized message. It toggles `PublicHelp.PauseMissoion` from the toggle button and initialises `tbbtn.IsChecked` from it. It also starts a background loop named `GetCutStutas` and keeps a single reusable `QustionForm` in a field called `qistion`, which `Qistion_Closed` sets back to null. The two async HTTP handlers name their result `reponse`. None of these names is wrong in behaviour, but they make grep unreliable and look like mistakes to anyone reading.

This is a pure rename and tidy-up, so the main risk is a missed reference. `GetLangurgeString` and `PauseMissoion` are public members of `PublicHelp` and used from other forms. The cleanup-settings windows, the cut-machine dialog and the mission loop that checks `PauseMission` before dequeuing all reference them. So the declarations and every caller have to move together, or the build breaks. I'll rename the property in `PublicHelp` and the language lookup method wherever it is defined, then fix each call site. The compiler is my checklist for anything I miss. XAML is the other place a handler name could hide. `Question_Closed` is attached in code rather than markup, and `GetCutStatus` is private and only run through `Task.Run`, so renaming those should be local. Whether any XAML binds to the toggle handlers or names still needs a quick look.

I'm deliberately not renaming `QustionForm` itself, `Missonlist`, `ImgeFile`/`CutImgeFile`, or the `"PrintErro"` key passed to `ErrorForm.SetTB`. The type rename touches a XAML file and its partial class. `PublicHelp.ImgeFile` and friends are wider in reach. `"PrintErro"` is a string key that other code probably compares against, so changing it would alter behaviour, not just spelling. Keeping this pass to identifiers with no runtime meaning keeps it reviewable. The Chinese strings passed to the language lookup stay byte-for-byte the same, because they are probably lookup keys into the translation data.

While I'm in the file I'll drop small noise. In the XML-write helper, `FilePath` is never used and `FileName` just copies the `filename` parameter, so the reader opens `Environment.CurrentDirectory + "\" + filename` directly. In `Print_SelectionChanged` the temporary `PrintName` goes away and `PublicHelp.PrintName` is assigned straight from `Print.SelectedItem.ToString()`. `System.Guid` and `System.Environment` become `Guid` and `Environment`, presumably already covered by a `using System`. In `PublicHelp`'s arrow-drawing code the horizontal branch's `tBX/tLY/tl/ts/tb` become descriptive names and `boarder` becomes `border`. The brush created with `Color.Black` is named `BlackBrush` instead of `WhiteBrush`. Every later use of that brush has to follow, which the compiler will flag.

One thing to watch: in the drawing code the horizontal branch now declares `length` and `arrowSize`, which the vertical branch also declares. That only compiles if they are sibling blocks, which the if/else structure suggests. The generated test filename keeps its exact shape, prefix, GUID, localized "重打" and millisecond suffix, since the print pipeline probably parses the underscore-separated parts.

For verification, the build succeeding is the primary check, since every rename is compiler-visible except XAML handler references and reflection. Beyond that, a test or manual check should confirm three things. Toggling pause still stops the mission loop from taking work. Opening the test-print prompt twice still reuses one `QustionForm`, and closing it allows a new one. And the drawn arrow coordinates are unchanged for both orientations.